The report-building classes for the workplace factor documents are hard to read. Locals carry names like tyag_table, tyag_row1, ggcaption, cc, f, w_id1 and par1, which say nothing about what they hold, and several are copied from one factor class to another. In the ionizing-radiation class the shared row counter is a static field named just i. The names should state what each value is. The generated documents must stay exactly as they are.

In the radiation class, getXAML resets the static XRadiationDose.i to 0. It then builds a summary table called tyag_table with one bold row, tyag_row1. That row gets a caption, ggcaption, which says group A when StaffGroup is exactly "0" and group B for anything else, including null or an empty value. The tyag prefix looks copied from another factor class, and it is unclear what it meant. Here it only misleads. I'll rename these locals to summary_table, summary_row and group_caption.

I'll rename the static counter to row_number. That matches the per-row counter name I'm giving the vibration class, where cc becomes row_number. This is a rename of a field other code probably reads. XRadiationDose itself, and any other place that increments or reads i, must change in the same step or the build breaks. I still need to search for all of its uses. The same cleanup goes into the sibling classes in one pass: the aerosol table, the agent loop variable, expert ids, and small fixes like a stray double semicolon and a redundant cast. The group A/B condition, the caption text and the cell order must not change. A useful check is to render a radiation report with StaffGroup set to "0", "1" and null, and to confirm that the caption and row numbering match the output from before the change.